The TrueNTH key data always reports zero cases for a change in sexual bother at question 12 between the pre and post surveys (indicators 41.1 to 41.11). A patient whose answer changed should be counted, so the exported workbook reports real figures for these indicators.

Right now IsChangeInSexualBotherQ12BetweenPreAndPost calls IsChangeBetweenPreAndPostAtQuestionAnswer and then ignores the result and returns false. That service method is no better: it works out whether the pre and post surveys hold the question, and then it also returns false. As a result the numerators of 41.1 to 41.11 are always empty. The fix has two parts. The service should return true only when both surveys hold the question and the first answer differs between them. The key data method should then pass that result through. I compare with null-conditional access on the first answer, so a question row with no answer is handled without an exception. Once this path is live, more patients reach the section-score helper. That helper chains GetSurveysRows onto FirstOrDefault(cy => cy.IsActive) and throws when a patient has no active cycle. It should use ?. with == true, so such a patient keeps no scores.

For the test, I extend the TrueNTH workbook test that uses pco_keydata.xml. P1, the RPE patient of K1, answered question 12 with 1 before and 3 after. P2 has a sexuality score only in a cycle that is not active, so loading and computing that data also exercises the missing-active-cycle path. The assertion I expect is 1 in cell Q171 of the Kennzahlenbogen_(KB) sheet, the 4.1.3 figure for a change at question 12 after RPE. The existing score-difference checks should still hold.